The shop's reward buttons decide whether to grant coins by querying ad availability in the SDK themselves, right before asking the ads manager to show the ad. The shop should instead rely on the ads manager's own decision about whether an ad was shown, so both places cannot disagree.

Right now `Rewarded` and `Download` in `Shop` each call `HZVideoAd.IsAvailable()` or `HZIncentivizedAd.IsAvailable()`, save the result, call `adsManager.Inter()` or `adsManager.StartAppRewarded()`, and return early if the saved flag was false. `AdsManager` then runs the same availability check again to choose between its show-then-fetch path and its fetch-show-fetch fallback. So the availability logic lives in two places. The shop also has to import `Heyzap` just to make that check, which ties the UI directly to the ad SDK.

I'll make `Inter` and `StartAppRewarded` return a bool: true when they take the branch where an ad was already available, false for the fallback. Then the shop only needs `if (!adsManager.X()) return;`, and the `Heyzap` using can go. Rewards stay as they are: 200 money for `Rewarded`, and 600 plus the `Download` pref for `Download`. I'll need to check whether anything else calls these two methods and still expects void. A test should show that money is granted only when the method returns true.